The result screen for the timed test clutters its touch handling and time formatting with explicit casts the compiler does not need. These should go, so the code reads like ordinary Unity C#, matching the other result and ranking screens, with identical behaviour.

In Update, each began touch's position goes to HitTest on boton_ver_ranking and, only if that misses, on boton_subir_score, with an explicit (Vector3) cast. Unity's implicit Vector2-to-Vector3 conversion already covers this, so the cast adds nothing. In the time formatter, the hundredths are taken as (int)((double)(f * 100) % 100). The widening to double looks like a precision guard, but f * 100 is already rounded to a float before the cast. The remainder of two exactly representable values is itself exact, so float and double give the same f4.

I am making the same cleanup in the sibling scenes' HitTest calls, OnGUI Rect math and formatting. Nothing behavioural should move. A test should check that the formatted "mm:ss:cc" string is unchanged for sample times, including values just below a second boundary, and that button hits still register.